The progress calculation for custom image downloads stores its per-layer share in a variable called `temp`, which says nothing about what it holds. Give it a descriptive name so the progress-reporting loop reads clearly and stays easy to maintain. Behaviour must stay exactly the same.

In the download loop, `temp` holds `(i + 1) / downloadLayers.Count` scaled by 70. That is this layer's share of the 70 points given to custom image downloads. It is then cast to int, offset by 20, and passed to `GeneratingCoverImageEventArgs` through `_worker.ReportProgress`. The comments around it already explain the range: with 4 layers the steps are 17.5, 35, 52.5 and 70, and the reported value stays below 100. The variable name is the only part that explains nothing. I'll call it `layerProgress` and leave the arithmetic, the cast and the message untouched.

This is a purely local rename inside the loop body, so no callers are affected. The same cleanup is probably worth doing for other vague temporaries like `tmp` and `objTmp` elsewhere in the framework. No new test is needed. At most, a check that the reported progress values for a given layer count are unchanged would confirm the rename is behaviour-neutral.